The VAT transaction view model no longer builds against the current domain enums. It calls the transaction refresh with DBAction.Add and maps "Zero/Except" to VatType.ZeroRated, and neither member exists anymore. The file needs to compile again, and saved transactions and the zero/exempt VAT choice must keep behaving as they do today.

Both save paths here call SaveTransactionAsync and then pass the result to refreshTransactionsFunc.UpdateTransactionDetailsAsync with DBAction.Add. The string-to-VatType mapping turns "Zero/Except" into VatType.ZeroRated. The enums in the domain now use different member names. In the other view models DBAction checks have moved to Created and Updated, and I am taking VatType's zero/exempt member to be ZeroExcept. That means these references no longer resolve. The fix is a straight rename: Add becomes Created, and ZeroRated becomes ZeroExcept. Nothing else in these methods changes. That includes the code after saving that carries the chosen VAT type and transaction type over, and the Standard default for strings that don't match.

The receiving side, UpdateTransactionDetailsAsync in the period view model, probably branches on the action. It needs a look to confirm it tests Created for inserts, so that a new transaction is still appended and not treated as an update. Any code that converts VatType back to its display string should also use ZeroExcept. A test should save a new transaction and check that it shows up in the period list. It should also check that selecting "Zero/Except" gives VatType.ZeroExcept.